Nothing exercises a full client login over TLS against the real server. The existing tests only check pieces such as the signed login data, so a broken TLS handshake, certificate handling, or login exchange on the encrypted transport would go unnoticed until someone connects by hand. I want an automated, self-contained test that starts the server in-process on loopback, connects a client with `ConnectionType.Tls`, and confirms the login finishes in regular mode with the expected client id. It must need no external setup, and it must fail rather than hang if the login never completes.

The test file so far works at the message and crypto level. The nearest existing test builds the signed payload ("UserID=9" plus ids plus the challenge) and checks it against the key, but nothing drives a real connection. I want one test that goes from the socket to a completed login, with TLS on, so the transport and the login state machine are both covered.

The server can already run in-process. I can load `ServerData` from the data.xml beside the test binaries, call `Start(IPAddress.Loopback, 0)`, and read `server.Port` to learn the port the system picked. Port zero avoids clashes between parallel runs. `Stop()` goes in a finally so a failed assertion doesn't leave a listener behind. The data file has to end up in the output directory, and the test project has to reference the server assembly. I still need to check both in the project setup.

For the client I could use one of the full client classes, but they carry caching, events and probably UI marshalling I don't need. A small private subclass of `ConnectionBase` is simpler. Its constructor wants an `ISynchronizeInvoke`, so I give it a tiny invoker that runs delegates inline and reports `InvokeRequired` as false. The subclass sets `TestMode`, exposes `InitiateConnect` with `UserTypes.Client`, and calls `InitiateLogin` from `RaiseConnected` as soon as the transport is up. It builds the login-initiate message as an `MsgLoginInitiate2` using the token from the parameters. The other abstract hooks stay empty, except the login completed and login failed hooks. The message uses `AuthenticationMethod.Pki` while the credentials say `Sso`, and I should confirm the test server accepts that pairing.

Edge cases matter most for reliability. The server's certificate is almost certainly not trusted on a test machine, so I set `IgnoreTlsCertificateErrors` to true. Otherwise the test would only prove the certificate is untrusted. Completion is signalled through a `ManualResetEventSlim`. Both login completed and login failed set it, so a rejected login wakes the test immediately instead of waiting out the full timeout. I wait at most 30000 ms and assert that the wait returned true. If nothing ever comes back, the test fails instead of hanging the run.

The test pins down three outcomes. The login must finish within the timeout. `LoggedInMode` must be `LoginMode.RegularMode`. `ClientId` must be 1001, which is probably the id the server assigns to this first session given the loaded data. Checking mode and id, not just that the event fired, means a failed login, which also sets the event, cannot pass. It also means the server really assigned a session over the encrypted channel.